The member registration-date fill form decides whether it may save by checking a different registration flag from the one the export form now uses. The two should agree: registered users who can export should also be able to save filled dates, and unregistered users should be blocked in both places.

Right now, after a registration date is filled in, the form always lists the result. It then refuses to save, with the "未注册用户不能保存会员注册时间" status, unless both SoftRegTrue and SumWillTrue are set. After that check it calls SaveData only if SumWillTrue is true. The export paths in FrmSaveData (the save button, SaveToTxtStart and ToExcel) are moving from SumWillTrue to DalvaBexTrue. If I leave this form on the old flag, it can disagree with export about who is registered. That would block saving for someone who can export, or the reverse.

I am not adding a new condition. I am swapping the second flag in both places in this form, so the block and the later guard on SaveData stay consistent. The comment about needing both flags still holds. Any other forms that gate on SumWillTrue probably need the same swap, and I still need to check for them. A test should pin down two things: with either flag false, the status message appears and SaveData is not reached, while the value is still listed; with both flags true, the value is saved.